The plugin test host's command-line tool handles errors unevenly. Only the "dayview" command turns a failure into a readable "error: …" line and exit code 1. If a loader or fetcher throws in "fetch", "types" or "document", the tool crashes with an unhandled exception and a stack trace instead of reporting the error the way the host would show it to a user. Every command should report plugin failures in that same single-line form and exit with 1, so the tool can be scripted and compared reliably.

Today the top-level program builds a `PluginHost` and switches on `arguments[0]`. In the "dayview" branch, `LoadDayView` returns a tuple with an error. When that error is set, the branch prints `error:` followed by `error.GetBaseException().Message` and returns 1. No other branch has that handling. `ListTypes`, `Fetch`, `GetDocument` and `CreateTimeline` can all throw straight out of the top-level statements, which gives a raw runtime crash and a nonzero exit code that isn't 1. The same goes for reading the timeline file, parsing the day arguments and the `int.Parse` of the process id.

I'll wrap the whole switch in one try/catch. The catch prints the same `error:` line from the base exception's message and returns 1. The "dayview" branch then rethrows its returned error instead of formatting it itself, so there is a single place that formats errors. The other option would be copying the dayview check into each case. That duplicates the formatting and still misses exceptions thrown rather than returned, so a shared catch fits better. `GetBaseException` unwraps aggregate or invocation wrappers, which plugin calls probably produce, so the message stays the plugin's own. A side effect is that bad input, such as a missing file or an unparseable day, is also reported as `error: …` with exit 1 instead of crashing. I think that's acceptable for a test tool. Throwing the returned exception resets its stack trace, but only the message is printed, so that doesn't matter here.

Tests should check that a throwing fetcher under "fetch" prints exactly `error: <inner message>` and exits with 1. They should also check that "dayview" output is unchanged from before, and that successful commands still exit with 0.